When one of our UI tests times out while waiting for the app, xUnit reports only that it expected true and got false. Nothing in the message says which condition was being waited on. With many waits in a row, such as logging in, the menu loading, tiles filling and pages opening, a red test gives no hint about which step stalled. Each timed-out wait should say in its failure message what it was waiting for, so a failure can be read without rerunning under a debugger.

Today the shared test helpers and the individual tests wrap most `Phone.WaitFor(...)` calls in a bare `Assert.True`. One example is the login helper, which waits for the `EntryKullaniciAdi` label, the first echo tile and the `MOBIL_VERIGUNCELLE` menu entry. Another is the module opener, which waits for `nav.CurrentPage != carousel`. When any of these times out, the assertion has no message, so the failure cannot be traced to a condition. A few calls do pass hand-written messages, but most do not, and writing them by hand would duplicate each lambda as prose that drifts out of date.

I'll add a small helper next to `Sakin`. It takes the condition, an optional timeout that goes straight through to `Phone.WaitFor`, and a `[CallerArgumentExpression]` string. It asserts with "waited for " followed by that text. This way the compiler supplies the lambda's source text, and call sites shrink instead of growing. Passing the timeout along keeps cases like the 30-second wait for returning to a page working.

The `Kararli` helper in the other file gets the same treatment. It becomes void and asserts itself, with an optional `durum` callback for state that is only known at failure time, such as the list contents. Assertions that already have good messages stay as they are; one example is the module-opening check that reports what page opened. I then switch the plain `Assert.True(Phone.WaitFor(...))` sites across the test files to the new helper. To check it, a deliberately failing wait should show its own lambda text in the message, and the existing tests should still pass unchanged.